Exporting a vector layer over an existing file deletes every file in that folder that shares the base name, whatever its extension. If a user has "roads.shp" next to an unrelated "roads.csv" or "roads.docx", the export silently wipes those out too. Overwriting should remove only the output file itself, its .prj, and the companion files that the chosen output format writes.

Right now deleteFiles takes the base name of _filename, searches the top folder only with the pattern shortname + ".*", and deletes every match. The caller runs it even when opening or deleting the existing data source fails, and the comment there says outright that it removes all same-named files whatever their extension. The real problem is that the wildcard is too broad. It catches user data that has nothing to do with the layer.

I'll keep the directory search and filter its results against an allow-list of suffixes. Each suffix is whatever follows the base name in the file name, lowercased. The list always holds the target's own extension and ".prj". On top of that it adds the format's companions based on _format: for SHP, .shp, .dbf, .shx, .shp.xml and the index files .sbn, .sbx, .fbn and .fbx; for MAPINFO, .mid and .mif; for GML, .xsd and .gml. Comparing the full suffix, not just Path.GetExtension, is what lets multi-part names like ".shp.xml" match. Lowercasing makes the check insensitive to case, which suits Windows. Files that don't match are skipped before the try block, so the existing error handling still covers the ones that are deleted. The comment at the call site needs rewording to match. Tests should check that an unrelated "name.csv" survives an SHP overwrite, while .dbf, .shx, .prj and ".shp.xml" are removed, and that the MapInfo and GML companions are handled likewise.